In MaterialManager, the logic that restores a material's blend mode after copying properties is duplicated. It appears once in the blend-material branch and once in the shared-material branch, and the two copies must stay identical. Keep the behaviour exactly as it is, but have a single place that defines it and explains why it exists. That way a future fix to one path cannot miss the other.

Right now both the blend-material path and the shared-material path do the same three steps. They call CopyPropertiesFromMaterial, then set m_blendMode[index] from GetMode of the source material. Then, if m_fadeWeigths[index] is below 1, they call SetBlendMode(index, 2) to force the transparent mode. Both paths then call UpdateRenderQueue. The reason for this step is that copying properties overwrites the blend mode with the source's own mode. A partially faded material would otherwise lose its transparency. That reason is written down nowhere, and the two copies could drift apart.

I'll pull the GetMode assignment and the fade check into one private helper that takes the index and the source material, and add a comment stating the reason. CopyPropertiesFromMaterial and UpdateRenderQueue stay at the call sites, in the same order as before. This is purely structural. A test should confirm that a material with a fade weight below 1 stays in mode 2 after either path. It should also confirm that a fully faded-in material takes the source's mode.